In the document-generation method, the variable that holds the length of the generated memory stream is named `j`. It sits next to a loop counter `i`, so it looks like a second index. It should have a name that says it holds the byte length. Behaviour must stay the same.

Right now the method declares `int i = 0` and `int j = 0` together. Later, `j` takes `(int)ms.Length`, sizes the `result` byte array, and is the count passed to `ms.Read` after the stream is rewound to the start. That array then becomes `fileDataContract.FileData`. The name `j` makes a reader think it is a nested loop index, so I am renaming it to `longitud`, which matches the Spanish naming used in this namespace. I considered dropping the local and using `ms.Length` inline, or calling `ms.ToArray()`, but that changes more than a pure rename should.

The read logic, the cast to int and the seek all stay exactly as they are. I still need to check that nothing else in the method uses `j`. The existing output test should produce identical bytes in `FileData`.